When a test's dialogs run past their deadline, the dialog driver closes whatever form is on top, but the test only notices if steps are still pending. A dialog that appears after every step is done is closed silently and the test still passes. Tests should be able to see which dialogs went unanswered and fail on them.

Right now Ticker_Tick takes the last open form once Now passes Deadline and calls top.Close(). The only failure signal is Pending, so if every step has run and the program then shows something extra, such as a trial notice or an error box, Pending is still 0 and the test passes. The close also hits the top form whether or not it is visible. A hidden form, probably the main window during startup, is not a dialog anyone forgot to answer and should not be closed.

I will close only a visible top form after the deadline and record its type name in an instance list, Unanswered, before closing it. Messages stays Shared, but this list belongs to the driver that saw the dialog. Callers such as the session's Start helper will then assert that the list is empty as well as checking that Pending is 0. A test should pin down that an unmatched visible dialog is recorded by its type name and closed, and that a hidden form is left alone.